In the module lifetime client, the code that creates a module from its assembly uses a local variable named `Assembly`, which looks like the `System.Reflection.Assembly` type, and it casts a value that is already a string. The module creation should read clearly without changing behaviour.

Right now, when `ModuleInstantiationInfo.Item.Name` is non-null, the code copies it into a local called `Assembly` using an explicit `(string)` cast. It passes that local to `ModuleFactory` along with `ModuleId`, `_moduleLifetimeServer` and `_remotingChannelUrl`, then logs "Create Module". The local's name shadows a common framework type name and is PascalCase, which is unusual for a local. The cast appears redundant, since the value is assigned to a string, so `Name` is probably typed as string already. If it isn't, removing the cast would fail at compile time, and I'll know straight away.

I'll rename the local to `assemblyName` and drop the cast. The null check and the DbC assertion stay as they are. This is a readability cleanup with no change in behaviour. The same kind of cleanup goes into the state machine's error path, where `text` becomes `message`. No new test is needed. The existing module-creation tests should still pass after a rebuild.